When the cache grows past its configured maximum size, cleanup frees far less space than it claims. Content files are counted as removed but stay on disk. When an entry is removed, only its small info file is counted. The loop therefore stops while the cache is still over the limit. Size-based cleanup should delete whole entries, oldest first, until the real on-disk size is under the limit.

ExpireBySize walks the collected files oldest first and hands every one to ExpireFile with DateTime.Now as the cutoff. It then subtracts that file's own length from curSize. ExpireFile only understands info files, since it restores a CacheInfo from the path. A content file fails to parse, the exception is swallowed, and nothing is deleted, yet its size still comes off the running total. An info file does get its entry deleted, probably content and all through ci.Delete, but only the info file's length is subtracted. Either way curSize drifts away from what is really on disk.

I'll make an entry the unit of deletion. The loop skips anything whose extension isn't CacheExtension. ExpireFile returns what it actually freed: the info file's length plus the entry's ActualLength, clamped at zero in case the length is unknown. The size has to be read before ci.Delete runs. It returns 0 when the entry isn't expired or when restoring throws, so a broken info file no longer counts as freed space. The content files still add to the starting total, which is correct. Skipping them simply relies on their info file to remove them.

A test should create several equally sized entries with staggered file times and a small limit. It should then check that the oldest entry's content and info files are gone, that the newer entries survive, and that the real total under the cache directory ends up below the limit.